The CSV tool's parameter attributes still use the old parameter-direction and display-hint names. The rest of the toolkit is moving to one naming scheme for these enums, and this file should follow it. It needs to build again, with CSVFileName still an input shown as a file picker and ErrorMsg still an output.

Right now the CSV tool marks CSVFileName with ParameterIOType.In and DisplayHints.File, and ErrorMsg with ParameterIOType.Out. Other tool files spell the same ideas differently: IN, OUT, QFILE and QENUM. The enum members are probably being consolidated to Input, Output, FILE and ENUM_LIST, so every attribute that uses an old spelling has to move to the new one, or the project stops compiling. I could keep the old names as aliases on the enums. I would rather not: duplicate members with the same value make reflection and any UI that lists enum names ambiguous, and they keep the inconsistency alive.

The edit is only a rename. The TestList strings, which name the tests each property applies to, and the Description text stay exactly as they are. Other properties further down this file may also use In, Out or File, so I still need to check the whole file. I also need to check related uses such as the TargetMessages members, which are being renamed to LoadDLL and UnloadDLL elsewhere.

A test should read the attributes by reflection. It should confirm that CSVFileName reports an input direction with the file display hint, that ErrorMsg reports an output, and that both keep their TestList values.